The synchronization importers each report progress with a different status value. This currency importer uses one status for per-row "Avance" updates and another for its closing messages, while sibling importers, including the units-of-measure importers and the currency importer under the Comercial namespace, use other values for the same moments. Whatever reads these progress steps has to know every variant to tell "still working" from "done". I want every importer to report per-row progress with one shared status and every end-of-run outcome with one shared status, so consumers can handle all sync types the same way.

Today this currency import posts a PasoProgreso twice per row. One post comes inside the success branch, right after RegistrosExito is bumped. The other comes after RegistrosProcesados is incremented. Both are tagged EEstatusProgreso.InformaciónProgreso. The run ends on one of three paths: a successful summary ("Monedas Procesadas …"), the connector's MensajeVersionMinima, or the connector-failure message. All three are tagged Finalizado. The sibling importers express the same two ideas with EnProceso, Procesando or Avance for rows, and Exito or Finalizado for the end. That is the whole problem: the enum carries several names for two meanings, and which one you get depends on which file did the import.

I'm collapsing this to two values: Progreso for per-row steps and Terminado for every terminal step. The messages stay as they are. So do the trailing empty-string argument and the control flow, including the branch that sets ReportarProgreso to null. Only the status argument changes. I considered keeping the per-file values and teaching the consumers to map them. That would keep a growing table of synonyms alive, and every new importer could add another. Fixing it at the source is smaller and stops the drift.

One thing to watch is that the connector-failure path is also tagged Terminado, even though it is an error and is logged through LNBitacoras.RegistrarError. That matches how the other importers treat it: the step marks the end of the run, and the error detail goes to the log. A consumer that wants to tell failure from success probably still has to read the message or the bitácora rather than the status, and I should confirm that no consumer relied on the old Exito or Finalizado values to mean "succeeded".

Several other places need attention. The enum itself needs Progreso and Terminado. The old members probably have to go, or at least become unused, once every importer is switched. Any UI or service code that switches on the old values has to be updated in the same pass, or it will stop recognizing progress and completion. I also need a repo-wide search for InformaciónProgreso, EnProceso, Procesando, Avance, Exito and Finalizado so that no importer is left on an old value.

Tests should run a small currency table through the importer. They should check that every "Avance" step carries Progreso and that the last step carries Terminado. The successful path, the minimum-version path and the connector-failure path each need their own check. They should also check that the message texts, and the RegistrosProcesados and TotalRegistros numbers embedded in them, are unchanged. The same assertions should apply to the other importers so the statuses stay uniform.